When a waler has verification turned on but incomplete verification data, applying its properties should show the warning and stop. Today a waler whose section is named "Waler Section 1 concrete" skips the check and applies anyway, so bad data slips through unnoticed.

ApplyModification reads the section's name, which is null when no section is assigned. It lets the apply through when Verification is off, when VerificationUtils.checkWalerDataForVerification passes, or when the name equals "Waler Section 1 concrete". A later else-if branch also returns true for that same name. A comment dates it as a debug measure so that an old testing waler would not fail. The effect is that any real waler on a section with that name, such as the default concrete section with no bars, never reaches the warning branch. The cause is the name match itself, so I drop it from the condition and delete the else-if branch. After that the name variable has no use, so it goes too. Now only the Verification flag and the data check decide the outcome.

I considered narrowing the match, for example to sections that truly lack data. That would only repeat what the verification check already decides, so I rejected it. Behaviour for every other section name is unchanged. A test should build a WalerPropertyViewModel with Verification on and a rectangular section named "Waler Section 1 concrete" that has no bars. Executing ApplyCommand should then fail inside MessageBox.Show. That shows the warning is reached, because a message box cannot open in the test run. The test probably also depends on checkWalerDataForVerification rejecting such a section, which still needs a look.